The scripted startup commands can click, press keys and pick files, but they cannot fill in a text field. That blocks scripted runs through screens that need typed input. Panel text dumps also break across lines when a label contains newlines, which makes the output hard to read.

The command dispatcher in Demarrage switches on the first word. It already handles "keys" through Touches and "pick" through FileBrowser.Pick, but no command writes text into a UI element. I'll add a "type" command. It takes the target name as the second word, finds the object with Trouver, and sets the text of its Text component to the remaining words joined with single spaces. Joining mots.Skip(2) rebuilds the value from the split words instead of reusing reste, because reste probably still includes the target name. One consequence is that runs of spaces collapse to a single space. If the target has no Text component, GetComponent returns null and the command fails. That is acceptable for a scripted tool.

In the panel description builder, non-button text is emitted in quotes, and an embedded newline splits an entry across lines. I'll replace "\n" with a space only for quoted text. Button labels in brackets stay as they are. A test should check that "type" sets the text exactly, and that multi-line labels come out on one line.